Using a travel item from the item menu, whether it leads into a dungeon or out to the world map, should open the destination map with the same entry behaviour as any other map change. That includes the on-map controls coming back, so the player is never left on a map they cannot operate.

In the item-use handler, each travel branch closes the used-items plane with TUsed_Items_Plane.Instance.Off() and then calls TDungeons_Image.Instance.Show(bool) or TBigmap_Image.Instance.Show() with no arguments. The map-entry code is gaining control over how a map is shown, probably whether the circle transition reopens TControl_Plane and turns player control back on through Control_Flag. So both Show methods get an extra boolean, and these call sites must state what they want rather than rely on the old fixed behaviour. I keep the existing dungeon flag, passing false or true as today, and add true as the new second argument. For the world map I pass false, which is probably the same choice expressed through that method's own parameter. I still need to check what that parameter means.

I prefer explicit arguments over defaults so that a later change to a default cannot silently alter item travel. Every other caller of these two Show methods needs the same review. A test should use each of the three travel branches and confirm three things: the right map appears, the control plane is visible afterwards, and the player can move.